Several test classes each repeat the same dozen lines to create a user, give it a new department, and sign it in. The copies have already drifted: one uses a fixed username. I want a single shared setup so the tests stay consistent.

Right now the ReportsTests constructor builds its own CLanvatiaUser with a "reports" prefix plus six characters of a Guid. It saves a CLanvatiaDepartment named after that user, links the two with a CLanvatiaUserLanvatiaDepartment row, and calls g_Login.Login. The absenteeism tests carry a private SignInWithNewDepartment that does the same thing with an "absent" prefix. The report data test inlines it again, with the fixed names "reportdata" and "Dept RD". A fixed username can probably collide if that test ever runs twice against the same database, and every copy has to be fixed separately.

I'll move the body into TestScreens, which the report data test does not yet pull in through using static and will need to. It takes a prefix so each class keeps a recognisable username, and it returns the department. That removes the private copy from the absenteeism tests and replaces the inline blocks. This constructor then just assigns m_Department from it. The ActiveScreens.ucReportData reset stays where it is. The existing tests cover this: they should still pass, with each signed-in user seeing its own new department.